The flammable object code still has explicit casts that do nothing, such as an int cast on a value that is already an integer and a Vector3 cast on a contact point. They add noise and redundant-cast warnings. I want them gone with identical runtime behaviour, matching the cleanup in the other managers.

In FlammableObjectControl, m_objectScale is assigned from an expression already cast to int, so it is probably an int field. Casting it to int again when multiplying m_defaultScale changes nothing. The multiplication still goes through Vector3's scalar operator with the usual int-to-float widening. In the spark code, points[0].point is passed to Instantiate with a Vector3 cast. If the points are 2D contacts, the implicit Vector2-to-Vector3 conversion already does that, with z left at zero, so the spark spawns in the same place. I still need to confirm the type of points before dropping that cast. I leave the other casts alone: the int conversion of the scale, the WorldScales cast into GetNextScale, and the cast back to int. Those are real type conversions.

This is a pure cleanup with no intended behaviour change. It goes alongside the same redundant-cast removals in FlammableManager, ForeWallManager, ForeWallControl, UIManager and CameraManager. A check should confirm two things: objects that are not actual size keep the same localScale at each scale, and sparks still appear at the first contact point with the object's rotation.